The LiteDB repositories for device groups, system logs, task templates, tasks and comm-group devices each carry their own copy of the same plumbing. Each one lists every record, deletes by id, and saves by inserting when Id is 0 and updating otherwise, written out again against its own collection. Keeping five copies means any fix or behaviour tweak has to be made five times, and the copies can drift. I want that shared behaviour to live in one place. Callers must see no change in public methods or results.

Today GroupRepository holds a LiteDbContext and implements Select, GetItem, Delete(), Delete(int) and Save against _db.DevicesGroup. Delete() calls DeleteAll and returns true. Save inserts when obj.Id is 0 and otherwise returns the result of Update. InitData seeds group "01" "Supervisor" if it is missing. The import loop zeroes each Id and inserts. The other repositories repeat the same bodies over their own collections, and that repetition is the whole problem.

I'll pull the common parts into an abstract generic base over an ILiteCollection<T>. It takes a function that reads the int Id, because Save needs it and T has no shared interface. Adding an IHasId interface to the model classes would also work, but it touches the model project. A selector passed from each constructor keeps the change inside Services. Select, Delete(int) and Save become public on the base. FindById and DeleteAll stay protected, because not every repository offers them: TemplateTaskMgtRepository has no Delete(), and CommGroupRepository has no GetItem. Each repository then keeps its own public name, GetItem or Delete(), as a thin wrapper. The collection is exposed as a protected field, so InitData, the import insert, BatchDelete and Updata can still reach it directly.

For GroupRepository that means the constructor passes db.DevicesGroup and it => it.Id. GetItem and Delete() delegate to the base, and the System.Linq using goes away. Tests should pin down a few behaviours. Save with Id 0 inserts and returns true, and with a nonzero Id it returns what Update returns. Delete() empties the collection and returns true. Delete(int) reports a missing id as false. InitData still seeds "01" exactly once.